Each DDPO version names the economic-zone values differently: V001 uses EconomicRA/RB/RC, V004 uses EconomicZone1–3, and V008 uses HongKong/FreeZone/AddedValueZone. Tests then set one name and assert another. Code and tests should use one set of names throughout: NoZone, Zone1, Zone2 and Summa.

Today V001, V004 and V008 each map IsTaxPayerUserOfEconomicZone and EconomicZoneNo 1, 2 and 3 to their own enum members. This happens in GetEconomicZone, in the setup method that takes periodEnd, and in SetEconomicZone. The economic-zone test calls SetEconomicZone(EconomicRB) but asserts Zone2 from GetDocumentKey. That only passes if those members share a value, so the enum probably carries aliases. Readers then cannot tell which name is meant. I am settling on NoZone, Zone1, Zone2 and Summa for "not a user" and zones 1, 2 and 3, because the test already asserts NoZone and Zone2. The name Summa for zone 3 is unclear, but I keep it as the shared name so nothing new is introduced.

The mapping itself must stay the same. The flag false means a null zone number. Numbers 1, 2 and 3 map one to one. A set flag with any other number, including null, still throws "Neveljavna ekonomska cona". The enum declaration and any other versions or callers still need a look before old aliases can go. The test should set Zone2 on V001 and check that Zone2 comes back with EconomicZoneNo 2. It should also keep the V009 check that setting Zone2 still yields NoZone.